When a data set export fails partway, for instance because a record fetch job fails, the failure is lost. The export never finishes properly, or it reports success, and the client receives CoDIAException.Success even though records are missing. The base data operation needs to end a failed run with its error and keep that error available to whoever handles OperationFinished. That way the exporter, the curve data service and the operation control can pass the real failure on to the client.

DataOperation today ends a run only through Complete(). Complete calls DoComplete once and raises OperationFinished, and it has no way to carry a failure. The exporter starts its GetSeqRecordsJob and GetSpecialRecordsJob fetches with a null finished handler. If a fetch fails, the records it was meant to deliver never arrive, and the export probably just hangs. Further up, HandleServerCompleted passes null as the error, and the job completion code always reports Success. I want the failure stored on the operation so the existing completion path stays intact. So I add an _error field, guarded by _sync like the rest of the state, and a public Error getter. Run clears the field so a new run does not show an old failure. I also add a protected Complete(Exception). I don't add an error argument to OperationFinished, because that would change every subscriber's signature. Keeping the error in a property lets handlers ask for it only when they need it.

Complete(Exception) checks _running under the lock. If the operation has already finished, a late error neither overwrites _error nor fires the event again. Otherwise it records the error and delegates to Complete(), which keeps the "second call does nothing" rule. The exporter will call this from a new fetch-finished handler. The wrapper and IDataOperation expose Error, and the callers pass it on. Tests should pin down four things: a failed fetch completes the export with Error set, a clean run leaves Error null, a rerun resets it, and an error arriving after completion is ignored.